When the routing provider builds the custom-variable dictionary for a media record, two variables with the same stripped name (for example `<<Foo>>` and `Foo`) stop the build partway. A custom variable whose name matches one of the fixed open-media or chat fields does the same. Every variable after the collision is silently dropped, and for chat workflows the language can go missing too. A name collision should never cost us other data. The result should hold every variable. A later custom variable should replace an earlier one with the same name, and the fixed media and chat fields should always end up with the record's own values.

Today the loop over the record's variables skips GUID-named and redundant names, strips the identifier from each remaining name, and calls customVariables.Add with the masked data. Dictionary.Add throws when the key already exists. The comment above the call says the surrounding catch then returns whatever was added so far. After the loop, the open-media branch (TargetUri, TargetUriEmbedded, PreviewUrl, HistoryUrl, OpenMediaPropertyBag, Email, MobilePhoneNumber, PhoneNumber) and the chat branch (ChatPropertyBag, HTTPReferrer, ShowDayOfWeek, Language) also use Add. So a custom variable such as one named Email makes the fixed-field block throw. Every fixed field after that point is lost.

The cause is the throwing insert combined with a catch-all that turns the exception into a partial result. Stripping the identifier is what makes collisions likely: two names that differ only in their delimiters map to the same key. So I treat duplicates as normal input rather than as an error.

I'll switch every insert to the indexer assignment. Then the last write wins and nothing throws. I could use TryAdd or a ContainsKey check instead, which keeps the first value. That would let a custom variable shadow the fixed media fields, and I think that is wrong. The values read through mediaRecord.GetVariableData are the record's own data, and downstream consumers probably rely on them being accurate. With the indexer, and because the fixed blocks run after the custom loop, the fixed fields overwrite any custom variable with the same stripped name. That is the precedence I want. Among custom variables, the later one replaces the earlier one. I'll update both comments so they describe this instead of the throw.

Edge cases. GetVariableData<string> may return null, and the indexer stores null values the same way Add did, so nothing changes there. The Language fallback to the site language stays as it is. How the dictionary compares keys, for example whether it ignores case, isn't settled by these lines. I should check where customVariables is created, because that decides which names count as collisions. The try/catch stays in place for other failures, such as MaskedData being null or the helper throwing. In those cases a partial result can still come back. That is separate from this problem and I'm not changing it here.

Nothing else should need to change. The dictionary's type and how it is returned stay the same, and callers only see fuller results. I might look at callers that could have compensated for missing keys, but none is needed for correctness.

Tests should cover several cases:
- Two custom variables with the same stripped name: no exception, the later value is kept, and every variable after them is still present.
- In an open-media workflow, a custom variable named like Email or TargetUri: the final value is the media record's value, and all eight fixed fields exist.
- In a chat workflow, the same check for ChatPropertyBag, HTTPReferrer, ShowDayOfWeek and Language.
- When the record has no language, the entry falls back to the site language.
- A record with no collisions: the output is the same as before.